The prefab-loading setup in ResourcesHub uses local variables with cryptic names (charaABC, charaBBC, charaCBC, fxABC, charaA, charaB, charaC, fxA). Nothing in these names shows which value is a count and which is a starting key, or that the B and C pairs feed the enemy dictionary rather than characters. That makes the counts and start IDs easy to misread or edit wrongly when characters, enemies or effects are added. Please give them names that say what each one means, without changing which prefabs get loaded or under which keys.

The method builds prefabsDic_Chara, prefabsDic_Enemy and prefabsDic_FX from four count/start pairs. Characters come from 37 keys starting at 500, effects from 310 keys starting at 5000, and both enemy loops have a count of zero and a start of zero. Each loop adds start + i as the key and loads a prefab named after that same number under the matching ConstData path. The comments above already explain the pairing, but the variable names fight them. charaBBC and charaCBC read like character values, yet they drive the enemy loops. The "ABC" suffix is unclear and does not say "count".

This is a rename only. I'm switching to charaCount/charaStart, enemyBCount/enemyBStart, enemyCCount/enemyCStart and fxCount/fxStart. The B and C letters stay because the two enemy groups have no better names in the code, and they still tell the groups apart. I'm not pulling the pairs into a table or a helper loop over a list of ranges, even though the three near-identical loops suggest it. That would change the structure and risk changing the load order or the dictionary used, and the goal here is only readability. The literal values stay exactly as they are, and so do the loop bounds (i < count), the key arithmetic and the path strings.

Edge cases stay as they are, and the existing comments still describe them. A missing prefab file still adds its key with a null value. Raising both enemy counts while both starts are zero would still produce duplicate keys and make Add throw. I'm not fixing either here, since the request is only to rename. The comments refer to counts, start IDs and enemy counts in words, not by variable name, so they need no edits. These are locals, so no other file should reference them. I should still probably search the project for the old names in case anything copies them.

A test, or a quick check in play mode, should confirm the dictionaries come out the same as before. prefabsDic_Chara should hold exactly the keys 500 through 536, prefabsDic_FX the keys 5000 through 5309, and prefabsDic_Enemy should be empty. Each present prefab should sit under the key that matches its file name.